The row-creator files carry stale using directives, including the Views.DataSheetBase namespace and the narrower ViewElements.Elements.Common import. The library's element types are probably being consolidated under a single namespace. This file should compile against that arrangement without the dead imports.

This section row creator for the buyer catalog request imports AlneDex.DataSheetManager.DataSheet.Views.DataSheetBase and Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Common. The Views namespace looks unused here. The element types the file needs are probably reachable from the parent Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements namespace, perhaps because the Common sub-namespace is being folded into it. My plan is to drop the Views import and swap Elements.Common for Elements. The rest of the file stays the same: the namespace, the other imports, and the code.

I could have added a using for both namespaces. I don't want to, because a leftover import of a namespace that is going away keeps the build tied to it. The same cleanup runs across the sibling row creators for tree headers, price list question lines and questions, but using directives apply per file, so each one can be edited on its own. I still need to check that no type in this file resolves only through the removed namespaces. Before relying on it, I also need to confirm that the Elements namespace does not introduce an ambiguous name. A clean build with no new unused-import warnings is the real test. Behaviour should not change.